When an account's disable row is older than 180 minutes, login automatically re-enables it. That also happens when an admin disables the account again after a later successful login, so the admin's block is silently undone. A fresh admin disable should keep the account locked out.

Right now GetForbidDate in both the manager and staff log DAOs returns the time of the most recent '禁用' row for the user. Login probably compares that time against the 180-minute window. The problem is that an admin disable (UpdateManager or SetStaffZhuangtai with "禁用") probably writes no '禁用' log row. So after an old auto-disable, a correct login and a reset, the stale row still counts as the latest disable. It is past 180 minutes, so login re-enables the account. My fix is to count only a '禁用' row whose id is greater than the last '正确' or '状态重置为正常' row for that user. I use ifnull with 0 so a user with no such row still works. Once that earlier disable has been ended, the query returns nothing, the result becomes DateTime.MaxValue, and the account is never auto-enabled.

The tests need to pin down both behaviours. The existing 180-minute unlock must still work. After it, an admin disable must make Login return "3", and the manager row's zhuangtai must stay "禁用". The staff test checks the same "3" for staff "123" through SetStaffZhuangtai, but not the account status. I extend both test names to cover the new case.